When Firebase rotates the device's push token, the app ignores it. The server keeps the old token, and notifications quietly stop reaching that device until something else makes the app send its registration again. The app should notice a new token and keep the server current.

In the block that sets up push notifications, the app subscribes to OnNotificationReceived and OnNotificationOpened and then calls SendNotificationPreferences. Each subscription first removes the handler, then adds it, so entering the block again does not stack duplicate handlers. Nothing listens to OnTokenRefresh, so the server only hears about a token when this block runs. A token that Firebase replaces between those runs is lost. I'll subscribe Current_OnTokenRefresh in the same block, with the same remove-then-add pattern. That beats re-sending on resume or polling the token, because the plugin already reports the exact moment the token changes.

The handler probably just calls back into the existing preference or registration send. It may fire off the main thread, and it may fire while no one is logged in, so it should probably check login state before calling the server. I'll also drop the unused BrisaZo.Parks using. A test should check that running setup twice leaves exactly one handler, and that one refresh causes one send.